The activation notification evaluator tests build a brand-new settings repository under a fresh random temp folder every time they need "due" settings. That probably leaves many stray folders in the temp directory across runs. These tests should reuse one scratch location per run.

Right now `DueSettings()` constructs a `SharedSettingsRepository` at `Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())` on every call. It then reads `IActivationNotificationSettings` from it and fills in the tracking, launch, close and document timestamps. Every test that calls the helper gets its own throwaway location. Nothing cleans those locations up, so the repository's storage probably piles up in the temp directory. I'll hold a single static repository on the class, still under one random temp path, and have `DueSettings()` read from it. Adding per-test cleanup through a fixture would also work, but it is heavier than this helper needs.

The edge case is shared state. If `Read` hands back settings backed by the same store, every call now sees whatever earlier tests wrote. `DueSettings()` resets the fields it sets. Any other field a test changes could carry over into later tests. I'll check which properties tests mutate. Tests in one xUnit class normally run one at a time, so ordering matters more than concurrency. The existing assertions should still pass unchanged.